Two query-building methods in the central kitchen core service, GetSourceBillInfo and GetNeedReplaceInfo, keep their SQL in a local variable named sql1, although each method builds only one query. GetSourceBillInfo also has a doubled self-assignment (sql1 = sql1 = ...) in its food-damage branch. The numbered name suggests a second query that does not exist, and the doubled assignment looks like a mistake. Both make the methods harder to read and review. Please tidy both methods so the variable name fits its single use and the redundant assignment is gone. The generated SQL and the results must not change.

Today GetSourceBillInfo declares sql1 as an empty string. It then assigns a formatted dialect query built on T_TALNOVEL_POSSalesBill and T_TALNOVEL_POSSalesBillMaterial. When billType is SubBillType.FoodDamageBill, it rewrites that text with a chain of Replace calls. FBUSINESSDATE becomes FDATE, ",FBILLMARK" is removed, and the two table names are swapped for the food-damage tables. The result goes back through the assignment sql1 = sql1 = sql1.Replace(...). GetNeedReplaceInfo works the same way. It builds one query inside WITH RLT AS({0}), and for food-damage bills it strips "AND FBillMark = 'A'" and swaps the same two table names. Both methods end by passing the string to DBUtils.ExecuteDynamicObject.

Nothing is functionally wrong. The chained assignment gives the same value as a single one, and the suffix "1" has nothing to tell apart in either method. The problem is readability. A reader sees sql1 and looks for a sql2. The doubled assignment looks like a typo that might hide a lost second variable. I plan to rename the local to sql in both methods and reduce the doubled assignment to a plain sql = sql.Replace(...). I am leaving the early empty-string initialisation in GetSourceBillInfo as it is; it is harmless and outside this request. I also considered merging the two Replace chains into one shared helper, because both swap the same table names. That would change structure, and the chains differ in which FBILLMARK fragment they strip. That is beyond a rename, so I am not doing it.

The order of the Replace calls must stay exactly the same. T_TALNOVEL_POSSalesBillMaterial has to be replaced before T_TALNOVEL_POSSalesBill, because the shorter name is a prefix of the longer one. Reversing the order would turn the material table into T_TALNOVEL_FOODDAMAGEMaterial. The literal fragments being matched must stay character for character, including the case differences between FBILLMARK and FBillMark.

The variables are method-local, so nothing outside these two methods needs to change. Any other sql1 uses elsewhere in the file can stay unless they have the same problem. A test should show that the SQL passed to ExecuteDynamicObject is identical to before for both methods. It should cover both the SubBillType.FoodDamageBill path and the default path, and check that the food-damage SQL names T_TALNOVEL_FoodDemageMaterial and T_TALNOVEL_FOODDAMAGE correctly.